The track settings menu in the ten-foot player shows its row labels ("Audio", "Subtitles", "Angle", "Top cropping") as hard-coded English text. The same is true of the global settings menu, including its "No"/"Yes" choices. These labels should come from the project's localizable resources, so the on-screen menus can be translated and follow the user's language instead of always showing English.

Right now this menu builds its list of SettingRow items from string literals. There is an audio row and a subtitle row, each added only when the track has a non-null id list. There is an angle row when AngleCount is above zero, with a range from 1 to AngleCount. A top-cropping row is always added, with a range of 0 to 200 in steps of 2. The labels are baked into the code, so any translation would need code edits. The fix is to read each label from the strongly typed Resources class in CmPlayerTenFoot.Properties, which means adding that using directive. The row logic, value ranges, getters and setters stay exactly as they are. Only the label source changes.

I'm keeping the existing SettingRow constructors and just passing the resource string where the literal was. That is less work than having SettingRow look up keys itself, and it matches how the global settings menu gets converted, where File_List_Rows, Padding_Left, No and Yes and the others get the same treatment. The resource entries Audio, Subtitles, Angle and Top_Cropping must exist in the .resx with the current English text as the default, or the build breaks. The audio and subtitle option names already come from the track, so they stay as they are. A test should check that under the default culture every row label matches the old English text. It should also check that the rows still appear under the same conditions and in the same order.